Clicking an answer twice in a challenge question scores it twice. The paid solve can also still be bought after the question is answered. And when the timer runs out, the hint button and hint panel stay on screen over the cards. Each question should score once, and time-out should clear the hint UI.

Once an answer is given, the question closes after a short delay, probably through a pending Invoke of close. Until then the answer buttons still work. A second click runs check() again and scores again. SolveQuestion checks only coins >= 50, so it can also run in that window. Separately, endtime() hides the current question, shows Cards and PW and hides Timer, but leaves Hint and HintUI active.

I'd rather test IsInvoking("close") at the top of check() and in SolveQuestion's condition than add an "answered" flag. A flag would have to be reset on every path a question ends by: close, endtime, and whatever starts the next question. The pending close is already the exact "answered, not yet closed" state. I still need to confirm that every answer path in check() schedules close. If one does not, that path would let repeat clicks through. endtime() should simply deactivate Hint and HintUI as well. Tests should cover two things. A double click on each card's answer must still give the same totals as single clicks. After a time-out, no Hint button may remain.